The sprite packer code in SimpleSpritePacker is never exercised by the console host. No scene can be loaded to see how its sprite entries are named, sized and ordered. I'd like a sample scene, loadable by name as "SpritePackerSample" but not part of the build list. It should feed a small mix of plain textures and sprites into the packer's add actions, some already packed into a target sprite, and log each entry's name and size in sorted order. Separately, the hit sound in mission 16 should carry a readable name instead of being anonymous.

Scenes.Register adds each mission scene and then the iTweenSample scene, registered with false so it stays outside the build list. Nothing touches SimpleSpritePacker. The cheapest way to cover it is another named scene registered the same way, with its body in its own method so Register stays one line per scene. Building a full GameObject setup around the packer would only add noise. The interesting logic is in how an SPSpriteInfo reports its name and sizeForComparison, and how a list of them sorts. So I create the data objects directly and log the results. What the game logs is printed, so the console output becomes the check.

For the inputs I want variety. I use two bare Texture2D resources of different sizes, one of them with a target sprite. I add a blank sprite with no target, and a sprite cut from a larger texture with a target. Each one gets an SPAction of type Sprite_Add whose spriteInfo points at the action's resource and the target. The null-target and non-null-target cases, with both a texture and a sprite as source, probably reach different branches in how name and size are taken. I collect the entries, call Sort on the list, and log "sprite", the name and the size for each. Sort probably relies on SPSpriteInfo's own comparison; I still need to confirm it implements one, or the sort will throw. The file needs a using for SimpleSpritePacker.

In mission 16 the AudioClip is created with no name. I give it the name "hit" so that any place that reports the clip shows something readable; where it is reported still needs a look. A test should load SpritePackerSample and pin the exact order and text of the logged lines. It should also check that mission 16 still starts.